The machine-event types used by ChartFilter, such as MachineTool and MEvDataItem, are written with the full Sfm800DbStructure prefix. The machine-event definitions are moving out of that namespace into the tools-common project, so these fully qualified references are going to break or point to the wrong place. The chart filter should keep compiling and keep working without being tied to that old location.

Today MachineSelectionDescription declares its local as Sfm800DbStructure.MachineTool. GetEventDataItemObject and GetFilteredEventDataItemList return Sfm800DbStructure.MEvDataItem, and the list function builds a Generic.List of that type. Beside these, the same function already names MEvDataItems and MEvDataItem without a prefix for deis and deiOfInterest. So the unqualified names must already resolve, probably through an import or a project-level import. Other files are moving their imports from Sfm800DbStructure.MEvConstants and MEvDataRecord to Sfm800ToolsCommon, and MEvConstants now lives in Sfm800ToolsCommon. A hard-coded Sfm800DbStructure prefix would pin these members to the old home.

I could swap each prefix for Sfm800ToolsCommon. Dropping the prefix is cleaner, though, and it matches the unqualified uses already in the file. Behaviour is unchanged: the same lookup through MyData.MachineEventHandler.DataItems.ItemByKey, the early empty return when the primary is Nothing, and the skip logic all stay as they are. I still need to check that MachineTool and MEvDataItem resolve to exactly one type, and that no name clash appears if both namespaces are imported. A build, plus a quick check that GetFilteredEventDataItemList still returns the same items, is the test here.